The game manager and several related managers are full of redundant numeric casts, such as float fields initialised with `(float)210`, `(float)0` inside vector constructors, `(float)num` passed where an int already converts, and `(int)` around an expression that is already integer division. They make the arithmetic harder to read and hide the few places where a cast actually decides between integer and floating-point division. I want these redundant casts gone so the real conversions stand out. Every computed value, including attack power percentages, capture thresholds, camera positions and coin conversions, must stay exactly the same.

Right now `JuegoManager` declares many `static float` tuning values, such as `MaxPowerAttack`, `MinPowerAttack`, `MinimoDinero`, the `Dinero*` multipliers, `VelocidadAfinidadBatalla`, `TiempoMinimoAfinidad`, `CuantoBajamosPorHoraAlSegundoDia`, `SegundosAntesDeEsferaDeCura` and `maxcam`. Each is initialised with an int literal wrapped in `(float)`. The camera code builds `Vector3`s with `(float)0` as the z component and divides `Time.time` by `((float)25)`. The affinity update passes `(float)num` to `Afinidad.VerAfinidad` and `UsersManager.Player.RestarAfinidades`. `Teracoins2Diamantes` wraps `Tera / 10000` in `(int)` even though both operands are already int. None of these casts changes a result. They only add noise around the conversions that do matter.

The casts are harmless because C# already converts implicitly wherever they appear. An int literal assigned to a float field is converted at compile time, so 210, 10, 500, 24, 30 and the others are stored as the same values. `0` passed to the `Vector3` constructor converts to 0f. `Time.time` is a float, so `Time.time/25` is already float division. `SegundosAntesDeEsferaDeCura` is a float, so dividing it by `MultiplicadorTiempoCurarPets` is float division whatever that field's type is. `Tera / 10000` is int divided by int, which gives an int, so the outer `(int)` does nothing.

I could go further and turn the literals into float literals like `210f`. That changes nothing in behaviour, and the bare integer reads cleanest for tuning constants, so I drop the casts rather than swap their form. The rule I follow everywhere is to keep a cast when it picks float division over integer division and remove it otherwise. The capture code shows both cases. In `MaximoAciertos/(float)2` and `PetCapture.PS/(float)PetCapture.TOTAL_PS`, the divisor cast must stay, because without it the expression becomes integer division and the fill bar and required score collapse. Only the cast on the dividend in those expressions is redundant. In `AventuraManager`, `(float)(10 + i * EspacioEntrePet)` becomes a plain int sub-expression added to a float. It is still computed in int and then widened, exactly as before.

The edge case that needs care is overload resolution. `Afinidad.VerAfinidad` and `RestarAfinidades` currently receive a float explicitly. If either has an overload that takes an int in that position, removing the cast would silently switch which method runs. I need to check both signatures before relying on the implicit conversion. `num` is an hour count built from the date, and it converts to float the same way either way. I also need to confirm that `currentAttack.power` is a numeric type that converts implicitly before I drop its cast in the attack emission percent. If it is an int, the subtraction from a float still happens in float.

Other files follow the same rule: `AttacksManager`, `CaptureManager`, `MultiPlayerManager` and `AventuraManager`. In each one I keep at least one float operand on every division that must not truncate. For example, `CantidadMultijugador/(float)CantidadPorPagina` keeps its divisor cast, so `Mathf.Ceil` still rounds 7 levels at 3 per page up to 3 pages. Other files probably contain similar casts and should get the same treatment with the same check.

Tests should pin values rather than syntax. With a min of 10 and a max of 210, attack power 110 should still give a percent of 0.5. A maximum of 60 at half health should still require 45. 30 of 45 points should still give a bar scale of about 0.444. `Teracoins2Diamantes` should still return 1 for any input under 10000 and 2 for 25000. The healing sphere clamp should still show 30 when the multiplier is 3.